The Developer binding class in Com.Cylera.Sdk.V3.Developer does not line up with the rest of the SDK bindings. It declares its parcelable base in the V3 namespace, while the shared base is meant to live in Com.Cylera.Sdk. Its Java-backed members, such as HasVatRegisterNumber and the IsNotNull… checks, also lack the static JNI caches they rely on. The result is probably a binding that fails to compile or resolve at runtime. Developer should derive from the common parcelable base, as the other V3 model classes now do, and its bound members should work from managed code.

Right now Developer derives from global::Com.Cylera.Sdk.V3.GenericParcelable and implements the V3 IJSONifiable and IValidator interfaces. Its members are bound to Java methods through [Register] attributes, HasVatRegisterNumber with the "()Z" signature being one example. A binding property of that shape needs a static IntPtr to cache the JNI method ID. A virtual one also needs a static Delegate to cache the marshalling callback. Several of those fields are probably not declared in the class: id_hasVatRegisterNumber, the pairs for hasWebsite, getId, getInfoleaseGlCode and getInfoleaseVendorCode, and the long run of isNotNull… checks from AcceptedAgreement through Country. Any property body or handler that names them will fail to build.

The base class is the other half of the problem. The sibling classes AndroidVersion, OrderType and Charge are being moved onto global::Com.Cylera.Sdk.GenericParcelable. OrderType currently even points at Com.Cylera.Sdk.Util.GenericParcelable and Org.Json.IJSONifiable. Developer has to follow the same base so that every model shares one managed peer for the Java parcelable type. I won't add a V3-namespaced shim that forwards to the common base. That would leave two managed types claiming the same Java class and make the inheritance chain harder to reason about. Pointing directly at Com.Cylera.Sdk.GenericParcelable is simpler, and the interfaces stay in V3 as they are.

Each cached field has to be static, so the lookup happens once per process. Its name also has to match exactly what the property and its Get…Handler refer to, because a typo shows up only as a compile error somewhere else in the partial class. Some pairs look lopsided. id_hasVatRegisterNumber gets no matching cb_hasVatRegisterNumber here, and cb_isNotNullCountry gets no id_isNotNullCountry. I still need to check whether the missing halves are declared in another part of the partial class, so I don't create duplicates. The siblings also gain class_ref, ThresholdClass, ThresholdType and the JNI constructors. I need to check whether Developer already has those; the class has to override them against the new base.

To verify, the whole binding assembly should compile with no unresolved identifiers in Developer. A device or emulator test should construct a Developer, read HasVatRegisterNumber and a few IsNotNull… properties, and confirm the calls reach Java without a missing-method error. A type check should assert that Developer is assignable to Com.Cylera.Sdk.GenericParcelable.